In the application selector dialog, clicking the Ok button does nothing: the dialog stays open and never reports the user's confirmation. Clicking Ok should close the dialog with an OK result, the same way other user-initiated closes through the buttons are handled.

The `_btnOk` button is set up in the designer code with its text, tab index and visual style, but no Click handler is wired to it. The form has a `_userRequestCloseFromButtons` field, probably checked in a closing handler to tell button-driven closes apart from others, such as the window's close box. Nothing sets it from the Ok button, and nothing sets `DialogResult`, so a click has no effect. Whether the form's AcceptButton or the button's own DialogResult property is meant to cover this still needs a look.

I'll add a `_btnOk_Click` handler that sets `_userRequestCloseFromButtons` to true and then sets `this.DialogResult = DialogResult.OK`. Setting DialogResult on a modal form closes it. The order does not matter, because the closing logic only runs after the handler returns. I could instead set the button's DialogResult property in the designer, but that would bypass the flag. A test should check that clicking Ok closes the modal dialog with DialogResult.OK and that the closing logic treats this as a button-requested close.